Several plain read-only values are exposed as parameterless methods, so callers write things like `LocalPlayer.Level()`, `item.Traits()`, `trace.Source()` and `BiomeData.MoveSpeed()`. They read as if they do work or have side effects, when they only return state. This is noisy and inconsistent with other members such as `building.Group` and `building.Kind`, which are already accessed without parentheses. These values should be exposed and read as ordinary properties across the game session code. Everything that depends on them, including ownership checks, placement ownership, dialog source and item sorting, must keep working exactly as before.

In this file the local player's group comes from `LocalPlayer.Level()`. It is used as the owner argument in every `TryPlaceEntity` call during menu and skirmish setup. It is also the comparison value in the ownership predicates `IsOwnLivingCore`, `IsOwnLivingTower`, `IsOwnLivingSupport`, `IsOwnLivingDefense`, `IsOwnLivingCaptioned` and their siblings. `CompareTowermancerFirst` calls `Traits()` on both items and sorts Towermancer items first. The pending dialog trigger passes `trace.Source()` into `OpenDialog`. None of these calls takes an argument. They read like value lookups, and the code around them already uses property syntax for `building.Group`, `building.Kind` and `Board.Caption`. That mix of styles is what I want to remove.

The plan is to turn these getter-style members into properties. That includes `Level`, `Traits`, `Source`, `Tags`, `HasTags`, `Id`, `Position`, `Tier`, the `BiomeData` values such as `MoveSpeed`, `Density`, `Resistance`, `Range` and `CurrentBiome`, and the `ModifierStack` totals such as `TotalExtraShots`, `TotalCooldown` and `HasHoming`. Once the declarations change, every call site that still uses parentheses stops compiling. So this is mostly a mechanical sweep: the session setup and predicates here, the floor-levelling and enemy-scaling code, the turn-state and HQ checks, item use, knockback, hero sync, and the shockwave tier code.

I am deliberately not converting members that are still methods: `HasHealth()`, `GetAnchor()` and the other grid tile getters, `fH()`, `ee()` and the other `StringTable` entries, `GetRageMultiplier()`, and `GetIsActive()`. The task is about members that are really stored or computed state. Widening it to everything would make the sweep harder to review. I am also keeping the setters on `ActiveLevel`, such as `SetChainCount` and `SetCooldown`, as calls. Only their arguments change, from `stack.TotalExtraChains()` to `stack.TotalExtraChains`. I could add property wrappers next to the old methods and leave the call sites alone, but that keeps two spellings alive, so I would rather change the declarations and fix every use.

There are a few edge cases to watch. `LocalPlayer!.Level` keeps its null-forgiving operator, since only the member access changes. The `out var _` discards in `TryPlaceEntity` are unaffected. I need to check that none of these members was ever used as a method group, for example passed as a `Func<int>` or subscribed somewhere. That would compile before and break after in a way the plain sweep would miss. I also need to check that no type already has a field or nested member with the new property's name, which would collide. The getters should return the same value as the methods did, so the ownership equality checks and the `> 0` tier guard behave identically. If any of them is computed rather than stored, it still runs on every read, exactly as the method call did.

Beyond this file, anything else calling these members needs the same treatment, including UI, networking and serialization code that I still need to search for. Reflection or string-based lookups by member name would not fail at compile time, so I should grep for the names as strings too.

For verification, the main guard is a clean build with no remaining parenthesised calls to the converted names. Behaviourally, the tests should pin down a few things. `IsOwnLivingCore` and its siblings return true only for buildings whose `Group` equals the local player's level and, where checked, that have health. Buildings placed in skirmish setup are owned by that level. `CompareTowermancerFirst` still puts Towermancer items ahead of the others. Encounter scaling still applies the stack totals and the biome multipliers to the same values as before.